The managed plane wrapper is missing several basic ON_Plane operations. From .NET you cannot evaluate a point on a plane from (u, v) or (u, v, w) coordinates, get an iso line, find the closest point to a given point (with or without its u, v parameters), or get the signed distance range of a bounding box from the plane. Callers need these to work with planes without dropping to native code.

Right now the native-method declarations for the plane stop at members like ON_PlaneYaxis and ON_Plane_delete. Nothing reaches the C wrapper's PointAt, IsoLine, ClosestPointTo or GetDistanceToBoundingBox functions. So the managed OnPlane class has no way to expose them. I'll add DllImport declarations for each one against Rhino3_CWrapper. ClosestPointTo and PointAt each have two overloads, and the second export of each is suffixed "_2". For those I'll use an explicit EntryPoint on the second overload, so C# overloading still maps to distinct C symbols. This is the same convention the Circle and Rhino global imports use.

The C functions that return bool come back as int. The managed side compares against zero. Out values such as u, v, min and max go through double* pointers to locals, and the managed wrappers copy them back into the ref parameters. The functions returning ON_3dPoint* or ON_Line* get wrapped in new owning objects, and a null pointer becomes null. I still need to confirm the C wrapper really exports these names with these signatures. A test should check that PointAt(0,0) returns the origin and that ClosestPointTo gives back the u, v values that PointAt consumes. For GetDistanceToBoundingBox, a box straddling the plane should give min ≤ 0 ≤ max.